Generating an experiment from a working directory that has no templates/basicConfig.xml currently fails with a crash instead of a clear refusal. When the launcher template is missing or unreadable, generate() should report failure so callers can react, rather than throwing a null dereference. A test should confirm that this case is refused.

Right now generate() loads "templates//basicConfig.xml" relative to the working directory through loadTemplate, which yields null on failure. The next statement calls getRootElement() on that result without checking it, so a missing or unparsable template leads straight to a null dereference. A similar gap sits further down: the catch block that prints the stack trace does not return false, so a failure caught there probably falls through to whatever the method returns after the try/finally, and I still need to confirm what that is. I plan to check for null right after loading and return false, and to add return false in that catch so every failure path reports failure in the same way. I prefer this to throwing a dedicated exception because generate() already returns a boolean, and loadTemplate's null convention already expects the caller to handle the failure.

The comment about the template also needs to change, since it currently says the code requires the template to exist. For the test, I switch the current directory to a fresh empty temp folder, build an Experiment, and assert that generate() returns false. The test restores the original directory and deletes the folder in a finally block.